The document map treats "1.234,56 EUR" and "1234,56 EUR" as two different amounts, because it only strips characters and keeps the separators. The claim auditor already sees them as one amount. The two should agree, so that the map and the auditor match the same amounts.

Today DocumentMapBuilder.NormalizeNumber removes everything except digits, comma, dot and minus. The separators survive, so "1.234,56" and "1234,56" give different keys, while the auditor's NormalizeAmount drops every dot and turns the decimal comma into a point. I don't want a second number parser in this file to drift from the auditor's again. So I'll move the numeric part of the auditor's normalisation into an internal DeterministicClaimAuditor.NormalizeAmountNumber and have NormalizeNumber call it. NormalizeAmount stays the place that adds the currency suffix.

The shared helper removes a dot or space only before exactly three trailing digits, then maps comma to point. That way "12.50" stays "12.50" while "1.250" becomes "1250". One behaviour change needs care: the minus sign is no longer kept, so a negative input probably loses its sign. Input with no digit returns an empty string. A test should pin down that "1.234,56 EUR", "1234,56 EUR" and "1234.56" all map to "1234.56". It should also pin down the "12.50" and "1.250" cases.